When several tools are fetched concurrently, the shared dictionary that tracks each tool's completion status is written and read from multiple tasks at once. Progress output can be wrong or the run can fail intermittently. Tool status tracking and the progress count need to be reliable under concurrency.

Right now the loop adds each tool name to toolStatus with a false value after taking a semaphore slot. Then it starts GetToolResult. Completion probably calls UpdateToolStatus from whatever thread the task finishes on. That method checks ContainsKey, sets the value, and then counts the true entries with LINQ. All of this runs on a plain Dictionary with no synchronization. So a tool finishing can mutate the dictionary while the loop is still adding later tools, or while another completion is enumerating it in Count. That can corrupt the dictionary or throw during enumeration.

I'll take a lock on toolStatus itself for the Add in the loop and for the whole update-plus-count in UpdateToolStatus. I'll capture completedTasks inside the lock and do the Console.WriteLine outside it, so the lock stays short. I prefer this to switching to ConcurrentDictionary: the check-set-count sequence should be atomic so the reported count matches the state right after this update, and a lock gives that directly. A test should start many tools at once and check that no exception is thrown and that the final progress count equals totalTools.